The WeaponController class has accumulated small bits of redundant code. One is a ToString() call on an expression that is already a string. Others are temporary locals that are assigned and then returned on the next line. This is noise that analyzers flag and that slows down reading. The wanted outcome is simpler code with exactly the same behaviour, including the same upgrade-description strings and the same regeneration and sight-radius values.

The GROUND case in the upgrade-description switch builds the rockets string as the base ground damage times 5 plus " DMG". That concatenation already yields a string, so the trailing ToString() does nothing. I can drop it, along with the extra parentheses that only existed to hang the call on. Operator precedence still multiplies before concatenating, so the text stays the same. The other branch of the ternary calls ToString() on a numeric value, not on a string, so I leave it alone. GetWeaponQuickRegeneration stores 1f divided by the reload ammo count in a local and returns it. GetWeaponInGameSightRadius does the same with GetWeaponBaseSightRadius at weaponLvlLimit. Both can return the expression directly.

I'm not folding these tiny helpers into their callers, because they probably serve as named extension points and inlining them would widen the change. The regeneration division is still a float division by an int. Any zero-count behaviour, whatever it is, stays unchanged, and this cleanup is not the place to fix it. Nothing else needs to change for these hunks. A test, if any, should pin the rockets ground string, for example base damage times 5 followed by " DMG". It should also check that the quick-regeneration and sight-radius getters return the same values as before.